The watchlist editing control needs its full set of child controls: a name label and text box, a help button that opens the watchlist video tutorial, a "companies" heading with a separator line, a grid of available companies, a label showing how many companies are selected, buttons to move a company up or down and to add or remove companies, and a loading overlay for slow data loads. The controls should lay out correctly at whatever size the control ends up with, not only at the size it was designed at.

Right now this part of the file holds Dispose, followed by the standard InitializeComponent that carries the "do not modify" designer warning. I want to build the watchlist child controls in code without touching that generated method. If the designer regenerates it, hand edits there would probably be lost. So I am writing a separate private method that creates every control and wires it. It still has to be called from the constructor, and I need to check that call exists.

The controls get fixed starting positions at a designer size of 570 by 525. The group box sits at (1, 0) and is 569 by 524. The name label and text box, the help button, the companies label and separator, a 553 by 410 container for the grid, and the selected-count label all get concrete coordinates. The four company buttons get only names, 65 by 22 sizes and click handlers, with no Location. The Load handler has to place and size everything from the control's real size. I end with ResumeLayout(false) so no layout pass runs against these placeholder numbers. The real layout happens in Load. If that handler does not position the buttons, they all stack at the origin, so the Load handler is the main thing left to check.

I host the grid in a plain Panel and dock it to Fill, rather than putting it straight into the group box. Then the Load handler only has to resize the container and the grid follows it. The labels and text box set NonResizableFont, so their size does not follow a font change. That probably matters to whatever font scaling the custom controls do. No Text values are set here. I assume the captions are filled in elsewhere, perhaps from localised strings, but that needs checking, or the labels and buttons will show up blank.

The help button is built with VideoTutorialID.watchlist, so it ties itself to the tutorial. In the alerts dialog, the tutorial call now goes through MediaLibrary.GetInstance.StartTutorialVideo explicitly. I should check that the help button's click path reaches the same entry point and still compiles wherever the call was unqualified before.

The order in which controls are added matters. The loading panel is added to this.Controls before the group box. WinForms treats the earlier-added control as the front of the z-order, so when mLoadingPanel becomes visible it covers the group box, which is what an overlay needs. It starts hidden and has the same bounds as the group box. The Load handler should resize both together, or the overlay will leave part of the form uncovered. Every field used here must be declared, including mGroupBoxWatchlist, mAvailableCompaniesContainer and mLoadingPanel. So must the handlers GridAvailableCompanies_CellDynamicFormatting, GridAvailableCompanies_MouseDown, BtnMoveCompanyDown_Click, BtnMoveCompanyUp_Click, BtnAdd_Click and BtnRemove_Click.

A test should load the control at several sizes besides 570 by 525. It should check that the four buttons and the count label sit inside the group box without overlapping the grid container. It should also check that the grid fills its container and that, when the loading panel is shown, it covers the group box exactly. It should confirm the text box has TabIndex 0 and the grid has TabIndex 1, and that each button click reaches its handler. Clicking the help button should request the watchlist tutorial.